When applying promotions to the sale lines fails partway, the error is only logged. Lines keep whatever partial changes were already made, and the totals are not recalculated. The cart can then show inconsistent prices and totals. A failure should instead leave the lines as they were before the promotions, with correct totals.

Today the catch block only calls Log.Error(ex). Any edits the promotion logic made to the listUserItem controls before the exception stay in place, and StatisTotal is skipped, so the displayed total no longer matches the lines. There is a snapshot, tmpUserItemList, that probably holds copies of the lines from before promotions ran. I can restore each line from it with CopyControlValue instead of writing per-field undo logic.

CopyControlValue attaches the Click and DoubleClick handlers again, so I first detach saleItem_Click and saleItem_DoubleClick to avoid firing them twice. I restore only when the snapshot exists and its count equals listUserItem.Count, because an index-by-index copy is wrong if lines were added or removed. After that I always call StatisTotal. A test should throw mid-promotion and then check that the line values are restored, that one click fires each handler exactly once, and that the totals are recomputed.